The first-launch language test no longer matches how a returning player starts the game. After choosing a language and logging in once, a restart should return straight to the server screen in that language, without asking for the language again.

Today the test reaches the login screen through the `ToLogin` helper and restarts. It then waits for `LoginPtye/TouristBtn` and checks that the language panel stays hidden. That skips two things a returning player depends on: the chosen language surviving a restart, and the last login being reused. Since the language is never changed, "English" is all it ever sees. So I drive the flow by hand: pick the second entry (简体中文), confirm, and log in as a tourist. Then I wait for the server label "服务器：[开放] Server 1（流畅）" before and after `Restart`, and still assert that `Panel/Grid/PART_Language` is not shown.

Matching the exact Chinese label text pins the language and the server screen at once. Waiting for it before the restart keeps the restart from racing the first login. Other code changes with this. Account creation now logs in with the saved name and password through `UILoginMgr.AccountLogin`, so the remembered login belongs to the new account rather than the guest. The account test now starts from the server screen and switches accounts. It also restarts and checks that the next start uses the stored password for the new account. Other tests that use `ToLogin` and then expect the login screen after a restart probably need a look.